Bug management has two gaps. Selecting several bugs and assigning them to a developer does not reassign them, and clicking assign with nothing selected still reports "分配成功!". Separately, the bug edit page lets a tester open and change a bug someone else submitted. Assignment should cover every checked row and report success only when it actually succeeds. Testers should edit only their own bugs, and developers only bugs assigned to them.

In the BugManage page, imgBtnTrans_Click takes the checked ids from ControlBind.CheckValue and filters with bugID='…'. That works for one row. With several rows, CheckValue probably returns a joined list, so the quoted string matches no single id and nothing is updated. The handler also alerts "分配成功!" whether or not anything happened. I'll switch the filter to bugID in (…) there and in the originator lookup. I'll wrap the update in try/catch so a failure, probably including the empty-selection case, shows the error message instead of the success alert. An explicit empty check would be an alternative, but the catch also covers other update failures.

BugEdit loads any bugID from the query string and saves whatever is posted. I'll add an IsOwnBug check keyed on Session["roleID"]. Role 3 must match bugOriginator and role 4 must match bugPrincipal; other roles pass. On load, a failed check redirects to BugManage.aspx without filling the fields. On submit, it throws before any field is copied, so a forged post cannot write. The save path re-checks rather than trusting that the load path already ran.

The tests need to pin down several things. Two bugs checked together should both end up with the developer as principal. An assign post with nothing checked should not produce "分配成功". A tester opening another tester's bug should not see its name, and posting a new detail should leave the stored bugDetail at its original value, which is probably "步骤" from the Given.Bug helper.